The JESD link parameters on the virtual capture device (BID, DID, CF, CS, F, K, L, LID, M, N, NP, S, CHKSUM, ADJCNT, RES1, RES2) still name their value format the old way. The shared enumerations have been renamed across the capture code: unit names, widget names, and the range data-format names. This file no longer matches them. Bring these parameter definitions in line with the current naming so the project builds and stays consistent. Every field must keep exactly the same allowed range, default and plain non-negative integer meaning it has today.

Each JESD field in this constructor is a VirtualParameter<byte> backed by a ByteRangeConverter. The converter takes a minimum, a maximum, a step of 1, zeros and ones for the scaling arguments, Prefixes.None, Units.None and a RangeDataFormatType. Today every one passes RangeDataFormatType.Unsigned. The ranges differ by field. BID and ADJCNT allow 0..15, CS allows 0..3 and CF allows 0..32. K, L, LID, N, NP and S allow 0..31. DID, F, M, CHKSUM, RES1 and RES2 allow 0..255. Every default is 0. The comment above the block describes these ranges, and I want to leave it true.

The enumerations these constructors depend on are being renamed together. In the neighbouring settings code, Units.hertz becomes Units.Hz, Widgets.NumericTextBox becomes Widgets.Numeric, and Widgets.Enum becomes Widgets.Enumeration. The range data-format name goes the same way: a plain unsigned field is now called straight binary, so RangeDataFormatType.Unsigned becomes RangeDataFormatType.StraightBinary. Straight binary is the converter's term for an unsigned count with no offset or sign bit. That is exactly how a JESD link field is read, so the meaning of every field stays the same.

I could also put an obsolete alias named Unsigned back on the enumeration so callers like this one keep compiling untouched. I prefer not to. The other files are adopting the new names outright rather than carrying aliases, and two names for one format would make it unclear which to use next time. The cleaner route is to change every ByteRangeConverter call here to the new name and touch nothing else in the constructor.

The edge to watch is that only the format argument changes. Each constructor keeps its minimum and maximum as they are, including the odd 0..32 for CF, which is wider than the 0..31 used elsewhere. The step, the scaling arguments, Prefixes.None and Units.None stay put. Parameter names, unique keys, defaults of 0 and the order of Parameters.Add stay the same too, since scripts and saved settings probably refer to those keys. The jEnumValidator-backed parameters (JESDV, SUBCLASSV) and the boolean parameters (IsByRegister, PHADJ) are outside this concern. I should also check that nothing in the file, or in code that reads these converters, switches on the data-format value and still lists the old name.

Beyond this file, every remaining use of the old format name in the project has to move at the same time, or the build breaks somewhere else. A project-wide search for RangeDataFormatType.Unsigned is the quickest check. The same goes for the renamed units and widget members. The new capture transaction and its tests come in alongside this, so the whole capture area should compile cleanly after the rename. The tests use BinaryNumberFormat.TwosComplement, a different enumeration that the device's encoding setting relies on. That setting is a separate concern, and I should not confuse it with this one.

A test should pin down that the renamed format changes no behaviour. For a few representative fields it should check that the lowest and highest allowed values are accepted and that the value just past each maximum is rejected. Good cases are BID at 15 and 16, CS at 3 and 4, CF at 32 and 33, and K at 31 and 32. It should also check that each parameter starts at 0 and that a byte-wide field such as DID round-trips 255. Together these guard the ranges against being disturbed while the format name changes.